The control library has been reorganized. Namespaces have moved. The Zephir base controls (label, text box, combo box, check box, splitter) now live under WindowsControlLibrary.BaseControls. ZephirListView is under BaseControls.ListViewControl. The virtual list view and its QueryItemHandler are under SpecialControls. User management (Benutzerverwaltung) and globalization now sit inside WindowsControlLibrary. Because of this, the business-partner search panel in GeschäftspartnerModul no longer compiles. It still references the old locations. The panel needs to build again against the new layout and behave exactly as before, since other modules inherit from or use it.

GeschäftspartnerSuchPanel derives from SuchPanel. Its designer fields are declared with fully qualified names such as WindowsControlLibrary.ZephirComboBox, WindowsControlLibrary.ZephirCheckBox and WindowsControlLibrary.ZephirVirtualListView. InitializeComponent instantiates them with the same names. The file also imports the top-level Benutzerverwaltung and Zephir.Globalization namespaces. The ActiveListView override returns WindowsControlLibrary.ZephirListView. The lvKunden QueryItem event is wired through WindowsControlLibrary.QueryItemHandler.

All of these names point at places the library no longer uses. The base controls moved into BaseControls, and the list view moved one level deeper into BaseControls.ListViewControl. The virtual list view and its delegate went to SpecialControls. Benutzerverwaltung and Globalization are now nested under WindowsControlLibrary. None of the code in the panel is wrong. It simply no longer resolves, so the fix is purely about names.

I could add usings for BaseControls and SpecialControls and shorten the type names. I am keeping the fully qualified form in the designer region instead. The Windows Forms designer writes fully qualified names there and regenerates that code. Qualified names match what it produces, and they avoid ambiguity if a short name like ZephirLabel exists in more than one of the imported namespaces. For the two top-level imports, I replace them with their new nested paths. That way any short uses of Benutzerverwaltung or globalization types further down the file resolve without further edits.

The override of ActiveListView needs care. Its return type has to match the base declaration in SuchPanel exactly, so that declaration probably also needs to be the new BaseControls.ListViewControl.ZephirListView. I still need to check that. The QueryItemHandler delegate must match the event's declared type on the virtual list view, so it goes to SpecialControls as well. Not every type moves. SuchergebnisLabel was already in SpecialControls. FocusableGroupBox, KategorienPicker, KategorienComboBox and AnsprechpartnerListView are still referenced directly under WindowsControlLibrary. I leave them as they are unless the build says otherwise. PersonalModul.PersonalPicker is unrelated to the move.

Other modules hit the same breakage: the marketing search, the FiBu account lists, and PPS resources. Some of those files keep a short "Benutzerverwaltung." prefix, for example for UserPicker. There the cleanest bridge is an alias mapping Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung. This panel doesn't use that prefix, so a plain using is enough here. I also need to look at the matching resx file and any designer serialization that stores type names. A stale type string there would fail at load time, not at compile time.

There is no behavior to change, so the main check is that the solution builds cleanly. Beyond that, a smoke test should open the search panel and run a search. It should confirm that lvKunden populates through QueryItem in virtual mode, and that selecting a customer updates the contact-person list. It should also confirm that ActiveListView still returns the expected list view for the generic search handling in SuchPanel. Opening the panel in the designer is worth doing as well, to make sure the designer accepts the new type names.